The drawing window's insert-tool handlers still refer to the shape-type enum by names that `LorderiaShapeType` no longer has. These include `Line2D`, `PolyGon`, `BCurves`, `Ex_Text`, `Ex_Draw` and `Regular_Polygon`. The framework now uses one set of names for shapes, and the shape factory and hatch code already follow it. This file has to use that same set. Otherwise the toolbar buttons for line, polygon, polyline, circle, arcs, rectangle, text, point, ellipse, Bezier, B-curve, grid and regular polygon may not build, or may pick a type the factory does not recognise. Each button must keep creating the same shape it does today.

Right now every insert button in this window calls `SetTool_InsertEntity` with a `LorderiaShapeType` member whose name comes from an older naming scheme: `Line2D`, `PolyGon`, `PolyLine`, `Circle2D`, `Arc2D`, `Arc2DCw`, `Rectangle2D`, `Ex_Text`, `Point`, `Ellipse2D`, `BezierCurve`, `Ex_Draw`, `BCurves` and `Regular_Polygon`. The right-click handler uses the same style of name. For multi-point shapes it returns early so the click-built point list stays open, and it checks `BCurves`, `PolyLine`, `BezierCurve` and `PolyGon` to decide that.

The enum has been settled on a different vocabulary. The factory switch that builds shapes from `ety_type` is being moved to `None`, `Dot`, `Line`, `Polyline`, `TalsaRa_PolyGon2D`, `CIRCLE`, `ARC`, `TalsaRa_clockwiseArc2D`, `TalsaRa_Rectangle2D`, `Text` and `ELLIPSE`. The mouse-down code compares against `TalsaRa_Rectangle2D` and `TalsaRa_RegularPolyGon2D`, and the hatch code uses `ARC` and `Text`. The old names here probably no longer exist. Even if some did, a value that matches no factory case would give back a null shape and the tool would do nothing. So this file has to move to exactly the names the factory switches on. The casing is inconsistent and some names carry an unclear `TalsaRa_` prefix, but I keep the enum as it is.

I could leave the enum with both old and new names as aliases. I don't want to. Aliased members share values, so every switch that already lists the new names would become fragile, and the two vocabularies would keep drifting. A translation layer in this form would only add indirection for what is really a naming fix. Renaming the call sites directly keeps one name per shape across the project.

The mapping has to stay one-to-one with the behaviour each button had before. Line becomes `Line`, and the polygon button becomes `TalsaRa_PolyGon2D`, which the factory turns into `HM_PolyGon2D`. Polyline becomes `Polyline`, circle becomes `CIRCLE`, and the counter-clockwise arc becomes `ARC`. The clockwise arc becomes `TalsaRa_clockwiseArc2D`, which maps to `HM_clockwiseArc2D`. Rectangle becomes `TalsaRa_Rectangle2D` and point becomes `Dot`. Ellipse becomes `ELLIPSE` and Bezier becomes `BezierPath`. The B-curve button becomes `BCurvePath`, the grid button becomes `TalsaRa_GridShape` and the regular polygon becomes `TalsaRa_RegularPolyGon2D`. Text becomes `Text`, and that matters beyond the build. The factory's text case uses the pending `m_theText2D` that the text dialog prepares, so the dialog path has to set `Text` or the prepared text is never placed. The right-click early-return list needs the same four multi-point types under their new names: `BCurvePath`, `Polyline`, `BezierPath` and `TalsaRa_PolyGon2D`. If any of those goes missing, a right-click would end insertion of that shape early.

The factory cases for `Dot` through `ELLIPSE` are settled. The cases for `BezierPath`, `BCurvePath`, `TalsaRa_GridShape` and `TalsaRa_RegularPolyGon2D` still need a look, to confirm they build the Bezier, B-curve, grid and regular-polygon shapes. Other parts of the project that still use old names, such as serialization, property panels and menus, will need the same treatment. The compiler should catch most of them.

For tests, I want each insert button to leave `m_eLEType` set to a value for which the factory returns a non-null shape of the expected `HM_` class. I want a right-click during polyline, polygon, Bezier or B-curve insertion to keep the point list open, while a right-click during a line or circle insertion still ends it. I also want the text dialog flow to produce a placed text shape and then clear `m_theText2D`.